In the Ogygia weather scene, foliage lighting looks wrong. Leaves that sit higher up and toward the left should come out lighter, but instead the brightening shows up as gold tint, and the gold tint acts as lightness. Leaf colour should follow the intended light and gold variation.

In the leaf loop I compute two values per leaf. One is `gold`, a clamped blend driven by horizontal position, height and noise. The other is `L`, a lightness boost that grows when `v` is above 0.45 and when `nx` is negative. Both go into `LeafC` along with `shade` and `haze`, and the result is wrapped by `Brush3`. The call currently passes `shade, gold, L, haze`. The comment and the variable names show that `L` is meant to be the lightness term. Passing `shade, L, gold, haze` is probably the order `LeafC` expects, so the two values are crossed. Upper-left leaves get gold instead of light, and the noisy gold value brightens leaves at random.

I'll confirm the parameter order in `LeafC`'s signature before swapping. The alternative is to reorder the parameters in `LeafC` itself, but that would be riskier if other callers depend on the current order, so I'd rather change only this call site. The values themselves, the size `bs` and the `RotEllipse` rotation stay as they are. A test or a rendered snapshot should check that a leaf with high `v` and negative `nx` comes out lighter than a low, right-side leaf with the same gold value.